Card zones are being simplified so that every card on the hex grid, ally or enemy, is in one board zone, with one neutral zone for cards shown off-board. The card view still tells a player board from an enemy board, so it no longer fits and focused board cards could lose their resting behaviour.

Right now the card view treats a card as "on the board" only when its zone is `Zone.PlayerBoard` or `Zone.EnemyBoard`. It checks this in two places. In the `CardVisualState.Focused` case it scales `_visualRoot` to `_config.hoveredBoardScale`. In the `lifted` calculation, a focused board card counts as resting, so it gets no lift or x-offset. Elsewhere, `HexBoardView` now sets every placed card to `Zone.Board`, and the intro, mulligan, fragment and hand-spawn displays use `Zone.None`. Both checks have to become a single `zone == Zone.Board` comparison, or board cards would be lifted on hover and miss the board scale.

I am not adding an ally/enemy split back into this view. Nothing here needs to know the side, and the board view already knows it. `Zone.None` cards fall through to the non-board path, as popup-style cards did before. A test should check that a focused card in `Zone.Board` uses `hoveredBoardScale` and stays unlifted, and that a focused hand card is still lifted.